Several parts of the game do not work when the headless runner drives it. The HUD's info panel in the game scene is bound by bare name, so its script can end up on the wrong object and the chapter panel may not show the saved logo. The start and name popups never re-check their text as it changes. The start screen's more-games panel and the start popup's confirm button and logo canvas are left unwired. Side-menu panels and cutscene choice buttons are treated as missing scene objects. These flows need to behave as in the real game so tests can cover them.

Today the GAME scene's bindings attach InfoRootV3Script to "Info_root" by bare name, next to "Panel_HellFieldProtoV3 HellGateV3ProtoController" and the other root bindings. A bare name resolves to whatever object first carries it. That is probably not unique, so the script can land on the wrong one. I want the binding to use the full path "Panel_HellFieldProtoV3/Field_bg/Info_root". That pins the HUD's info root, so a test can read the chapter panel under Info_root/ChapterInfo_root and see the saved logo. I'm keeping every other binding in that list as it is.

Next are the name popups. The prefab setup already patches things the prefabs lack, such as the showdown catchphrases and the logo designer's second colour swatch. The two input popups are missing the same kind of wiring. Nothing calls StartInputPopupScript.checkInput when nameInput or restaurantInput changes, and nothing calls NamePopupScript.checkName when nameFieldLabel changes. The validation the game relies on probably never runs as the player types, and anything gated on it stays stale. I'll load Prefabs/V3/Panel_StartInputPopup and Prefabs/V3/Panel_NamePopup in that same setup block. Each UIInput's onChange gets an EventDelegate to the popup's own script and method name. Putting it there keeps these patches in one place, instead of adding special cases in the runner or in tests.

MADE_BY_CODE lists name prefixes for objects that no prefab holds and that exist only once the code creates them. It covers KitchenObj but none of the other side-menu panels. LabObj, TributeObj, BarObj, InfoObj, StationShopObj and InventoryMenuObj are looked up by name the same way, and so are the cutscene's ChoiceButton_ objects. Leaving them out probably means a lookup for them is treated as a real missing scene object. I'll add those prefixes and reword the comment to speak of the open side-menu panel and the cutscene's choice buttons. These are prefixes, so "InfoObj" is a separate entry from "Info_root". The new prefixes still need a check against names that real scene objects use, in case one accidentally matches.

FIELD_OBJECTS maps "Script.field" to the object wired into that field. Today every entry is a plain name, such as TutorialNext_button. StartScreenScript needs moreGamesTween, HPWIS_Button and HPAWS_Button. The two buttons sit under Panel_MoreGames/MoreGamesBase. StartInputPopupScript needs confirmButton and logoCanvas under startInput_bg. Plain names could be ambiguous or fail to reach nested children, so I'll give paths. The code that reads FIELD_OBJECTS still needs a look to confirm it resolves a slash path and not only a bare name. The comment changes to say "name (or path)". It also says the mapping covers lookups, not just clicks, because the logo canvas is looked up rather than clicked.

Alongside this, the runner's show command should only read the scene. It should use GameObject.Find and report "not found: " plus the path, instead of going through the helper that creates missing objects. A test can then tell an absent object from a present one. I'm also dropping the runner's reset of Constants.LANGUAGE before Scenes.register, as part of the same set of edits.

A test should save a logo and then run show on Info_root/ChapterInfo_root/ChapterPanel/ChapterIcon/Chapter_logoCanvas. It should expect the LogoPlacedText entry to contain "Hot Pot". That proves the info root is the right one and that the HUD reads the saved design. Other tests should type into the popups and check that validation reacts on every change, and open the more-games panel and the side menus.